Column formwork never gets a pressure from the column it is built around. A ColumnScaffold made from a ConcreteColumn does not keep the column, and Calculate, even with both sections set, leaves pmax at whatever it held before. A formwork made from a ShearWall2PH does not keep the wall either. Designers need pmax to be the fresh concrete's full head at the column's foot, so the column formwork can be sized. Wall pressure is not part of this request.

Today Create(ConcreteColumn) only builds a ColumnaAnalyzer that is never used. It does not assign ConcreteColumn, so the formwork keeps no column. Create(ShearWall2PH) has an empty body, so ShearWall stays unset too. Calculate zeroes pmax when KesitBirincil or Kesitİkincil is null. With both set it does nothing, so pmax is stale. The simple-method computation already exists, probably in yankalup11. It builds a SimpleColumnScaffold from ConcreteColumn and runs Calculate, then throws the result away. So the fix has three parts: keep the column in Create, take the simple method's Pmax into pmax there, and have Calculate call that path once both sections are present.

I guard the call on ConcreteColumn != null. The comment near the SimpleColumnScaffold construction mentions a null column. Running it for a wall-built formwork would feed it nothing meaningful. The analyzer in Create stays as it is. I also store ShearWall in Create(ShearWall2PH) so a wall formwork holds its element. I compute no wall pressure here, so pmax for a wall with both sections set is still untouched by Calculate. That needs its own work, and I'll note it in Calculate's comment. The missing-section branch still zeroes and returns first. A test should build a 400×400 column from z 0 to 3000 with both sections at 50×100, call Calculate, and expect pmax to be 75 (25 kN/m³ times 3 m).